The test-equipment-type endpoints (addTestEquType, getTestEquType, updTestEquType, delTestEquType) have no integration tests, unlike the process-capability endpoints beside them in the same test class. Please add coverage for the full round trip: adding records, filtering with a partial equipment model plus an exact detail-category name, updating a record to new values, and deleting by PK. It should also check that an empty processing category is refused with the expected message and that adding or updating into an existing key combination is refused. Without this, regressions in this maintenance screen go unnoticed.

The test class already holds process-capability tests that follow a set pattern. Each one clears rows by an equipment-model prefix, posts to the service through the Mr prefix, checks the code from Api.Code or the message from Api.Msg, confirms state with Api.Count or Api.Sql, and cleans up at the end. The duplicate test for process capability expects "数据已存在，请确认后重试！". I am fitting equipment-type coverage into that same pattern. I'm not building new helpers, because what is there (Row, Api.Post, Api.Count) already does the job.

To keep data separate, each test gets its own prefix. The process-capability tests use ICR, so I use ICT for the CRUD test and ICU for the validation test. Each test deletes rows with its prefix both before and after it runs. That way a failed earlier run cannot leave rows that break duplicate checks, and the two tests can run in parallel without clashing.

The CRUD test adds two rows with the same DEAL_TYPE but different TEST_DETAIL_CATE values. It then queries with EQU_MODEL "ICT" and TEST_DETAIL_CATE_NAME "冲击" and expects exactly one row, ICT2. That pins down two things. EQU_MODEL has to match as a partial or prefix match, since "ICT" matches neither model exactly. TEST_DETAIL_CATE_NAME also has to narrow the result. I still need to check in the service that the query really filters on those fields this way. If it does not, this assertion will show it.

For the update, I fetch the existing row with Row so that I have its real PK and full column set. I then send an [old, new] array, because that is the form the process-capability update uses here. After that I check in the database that ICT3 exists with the new name. The delete posts the PK from the old row. Because the update kept the PK, the delete should remove the ICT3 row, and a count of zero confirms it.

The validation test posts DEAL_TYPE as an empty string and expects code "0" with the message "处理大类不可为空且长度不可超过20！". That ties the test to the service's exact text, which I should check against the validator. For duplicates, I add r1 and r2, which differ only in EQU_MODEL. I then expect the duplicate message both when r1 is added again and when r1 is updated to r2's values. That assumes uniqueness covers EQU_MODEL together with DEAL_TYPE and TEST_DETAIL_CATE, or at least EQU_MODEL. I should look at the service to see which key the duplicate check uses.

The update payload in the duplicate case is r1, a plain anonymous object without a PK. So the service probably finds the old row by its business columns, or it runs the duplicate check before any lookup by PK. If the check keys on PK, this assertion will fail and tell me what the service actually does. No production code changes are planned. These are tests only.